The theater's movie projector light is supposed to flicker irregularly. Once the initial delay passes, though, it switches on or off every single frame. Each switch should instead come after a random 1 to 10 frames, so it reads as a real projector flicker.

In Update, MovieProjectorFlicker rolls flickerDelay each frame as Random.Range(1f, 10f) times Time.deltaTime. It toggles the renderer when Time.time exceeds timeOn plus that delay, and then flips bEnabled. Nothing ever moves timeOn forward, so the delay is always measured from the same fixed point. After Time.time gets past it, the condition holds on every frame and the light strobes at full frame rate. The fix is to set timeOn to Time.time at each toggle, so the next delay counts from the last switch. I'm keeping the per-frame re-roll because that gives the random spacing. I'll also update the comment that describes the old behaviour.

Because the delay is re-rolled every frame, the real gap between switches will tend to fall near the low end of the 1 to 10 frame range, which is fine. A test should step the theater scene one frame at a time for about 100 frames and count the light's switches. The count should be well below one per frame but still clearly non-zero, roughly between 5 and 50.